The query navigator can only build a step from a compiled control type, named by type name and assembly. Some steps are user controls that exist as markup files, and they can't be used as navigation steps today. A step should be able to point to a control file path and be loaded from it. Type-based steps must keep working. The delegate behind the first-step argument event should also carry a name that matches that event.

Right now, when the navigator sets up the current step, it takes the NavigateControl at ControlIndex and resolves its type with System.Type.GetType(step.TypeName + ", " + step.Assembly, true). It then creates the control with Activator.CreateInstance. A user control that lives as a markup file can't be built this way, because Activator gives back a bare instance with no template. Such controls have to go through Page.LoadControl(path). So when the step has a Path, I'll call Page.LoadControl. Otherwise I'll keep the existing type-and-assembly route. Everything after that stays as it is: assigning ID = step.Key and the ICBaseControl handling. A non-null Path takes precedence over TypeName. The NavigateControl definition probably needs a Path member, and I still need to check how steps get configured.

While I'm here, I'll rename the CreateArgumentHandler delegate to CreateAgrument4FirstControlHandler so it matches the event. The misspelling comes from the event's existing name. Any other code that refers to the old delegate name needs a look. A test should check that a step with a Path comes back from LoadControl with its ID set to the key, and that a type-only step still goes through Activator.